The custom message box lays itself out wrongly in some configurations. With buttons placed at the top, the message text can overlap or sit too close to the buttons. The form's computed size can be too small and clip the last control. In some cases the "do not ask again" checkbox is never positioned, so it lands in a random spot. Every layout option should produce a clean, fully visible dialog.

When the buttons sit at the top, the label is pushed down by only two margins (`lblMessage.Top += ControlMargin + ControlMargin`), regardless of how tall the buttons are. That is why the text collides with them. The fix is to place the label absolutely at `_Button[j].Bottom + ControlMargin`. The size calculation loops with `i < this.Controls.Count - 1`, so it skips the last control when computing W and H. Depending on add order, that is probably the checkbox or a button, and it gets clipped. Iterating over all controls fixes that. The `_Button` array is sized 10, yet the new checkbox placement indexes `_Button[ButtonCount]`. That suggests a slot beyond the last used index is reached, so I'm growing it to 11 to avoid an out-of-range access. Whether ButtonCount can actually reach 10, and what that slot holds, still needs a look.

The checkbox adjustment only handles the branch already guarded. In the other case its Left and Top are left untouched, so I'm adding an else that puts it at the left margin, below whichever is lower, the label or the referenced button. I'm choosing Math.Max over assuming an order because the buttons can sit at the top, middle or bottom. Tests should cover top-positioned buttons with a multi-line message, and a dialog with the checkbox enabled in each button position. They should assert that there is no overlap and that the form bounds contain every control.